Two bosses cannot be fought properly. When El Duro attacks, it runs the generic attack and never calls its walls or charges. The walls should rise beside the player while El Duro charges with its eye open to hits. If the player breaks every held wall, the charge should end early. Otherwise the walls should be pushed at the player when the charge time runs out. Afterwards El Duro should become tired when out of stamina, or prepare its next move. Volcarilla's rage bar should rise by the damage it takes and fall by the damage it deals.

Today, once the attack hint finishes, the enemy script sets CurrCombatState to Attacking and nothing else happens for El Duro. Its walls manager, held in ProjectilePrefab, is never spawned. Nothing times the charge, and nothing decides when the attack is over. Volcarilla is in a similar state. The damage bookkeeping shows numbers and feeds the player's burst energy, but it never tells the VolcarillaRageHelperScr about damage taken or dealt.

For El Duro, I will branch right after the state becomes Attacking. The new path first clears EnemyAnimator.AnimationCompleted, because the attack clip that just started would otherwise run the hint's handler again when it ends. Then it spawns the walls manager from the pool at El Duro's position and replaces AttackerRutine with a charge timer. The timer waits AccelTimeReducerM(ChargeTime), clears Charging and moves to SecondMoveOut, which tells the manager to push the walls. During the charge the state is AuxStateN1, the window in which the eye can be hit. I am reusing the spare enum values rather than adding new states, because other code probably already keys on them, including the eye and the wall scripts. That still needs a look.

Ending the attack needs two exits, both checked in the per-frame combat-state switch beside Hurting. In AuxStateN1, if Charging has gone false, the walls manager cleared it because the walls broke while they held. In that case I stop AttackerRutine so the timer cannot later push El Duro into SecondMoveOut, and end the attack at once. In SecondMoveOut, the attack ends once no active "(Clone)" of the manager can be found. GameObject.Find only returns active objects, so this means the manager has gone back to its pool. That is cruder than a callback, but it needs nothing new from the manager. Both exits share one ending that mirrors PvtSalty: tired when Attacks is non-empty and CurrStamina is at or below zero, otherwise preparing again.

Some edge cases need a look. The AuxStateN1 check assumes the manager sets Charging as soon as it spawns. If it set Charging a frame later, the charge would end immediately, so I need to confirm that in the manager. A stale timer is the other risk, and stopping it before ending early covers that. The manager's clone name has to match ProjectilePrefab.name plus "(Clone)". I will probably also have to make sure only one manager exists at a time.

For Volcarilla, the rage hook goes where CompareHP-HP is already computed. When it takes damage I pass the positive difference to SpawnChunkM. Where Attacks[AttackNumber].Damage is taken from the player's health, I pass that damage negated, so it laughs its rage down. This assumes the helper component is on the Volcarilla object. Any other enemy never reaches the hook, because of the type check.

A test should pin down several things. El Duro reaches AuxStateN1 with Charging set and the eye open. Breaking the near wall while it holds ends the charge early when no other wall exists, and in that case El Duro never enters SecondMoveOut. Otherwise it is in SecondMoveOut with the eye shut when the far wall starts pre-pushing. A wall jumped over overshoots and takes 3 HP off El Duro without costing the player health. For Volcarilla, the rage value should move by the damage on both sides.